Saving or loading the entities of a viewport can attach the wrong clips, legend items, contours, color tables, clipping and textures whenever that viewport's entity list is not laid out the same as the main collection. Some of the per-entity checks and lookups go through the main collection at the same position, not through the entity actually being written or read. The result is that extra fields get written or read for the wrong entity, or for one of the wrong type, and the stream can become corrupt. Every entity's extra data should follow that entity, whatever the ordering of the list it belongs to.

The save routine walks a list called `entities` by `index`. In most places it casts `entities[index]`, but a few spots use the collection's own indexer instead. The `IClip` branch adds `(IClip)this[index]` to `clips`, and the `IContourable`, `IMultiColored` and `IClippable` type tests check `this[index]` before casting `entities[index]`. The comments next to these lines already admit the problem: the code only works when the two lists line up. When a viewport's entity list is saved, they usually don't. So the test can pass on one object while the cast gives null for another, or the marker and payload get written for an entity that doesn't have that interface.

The load routine has the same flaw, and it is worse there. It reads an `entity` from the stream and adds it to `viewport.Entities`. After that, every check for `IClip`, `Legend`, `IContourable`, `IMultiColored`, `IClippable` and `ITextureable` goes through `this[i]`. Whether the reader then calls `ReadInt32` for a marker depends on the type of some other object, so the stream can drift out of alignment. Even when the types happen to match, the contour, color table, clip or textures end up on an object in the main collection, not on the one just read.

The fix is to use the object at hand every time. On save that means `entities[index]` for both the type tests and the values. On load it means the local `entity` for the tests and the casts. I considered making sure the main collection and the viewport lists always share the same order, which would satisfy the assumption in the comments. But viewports exist to hold subsets in their own order, and nothing in this code enforces any match. The local reference is also just correct, and it has no dependency on global state. I'll rewrite the misleading comments so they describe the new behavior instead of warning about a hazard.

Edge cases come next. When the two lists do happen to line up, the behavior stays the same, so existing files written from the main collection still read back. Files written earlier from a misaligned viewport are probably already inconsistent, and no change here can repair them. The `clips` list now collects the clips from the list being processed. I should check that the later code resolving clip references by position in `clips` expects exactly that. It probably does, since the written indices come from the same traversal. Legend items are resolved through that legend's own `Items`, so those now belong to the right legend. If `this` has fewer elements than a viewport list, the old indexer could go out of range; that failure goes away.

Nothing outside these two routines seems to need changing. The `ITextureable` branch on the save side sits outside the hunks I'm editing. It still needs a look to confirm it already uses `entities[index]` and not `this[index]`.

A test should build a collection and a viewport whose entity list holds a subset of it in a different order. The mix should include a contourable entity with a contour, a multi-colored one with a color table, a clippable one that references a clip, a legend and a textured entity. Then round-trip the viewport through save and load. Each reloaded entity should carry its own contour, color table, clip, legend items and textures. Every marker read should match what was written, and loading should throw no marker-mismatch error.